When a dealer enters a purchase invoice and a vehicle plate into the component grid, the system asks for the vehicle's write-off certificate. The certificate typed into that dialog should then belong to that vehicle from that point on. Later rows for the same plate should not ask for it again, including in a second round on the same screen after rows have been copied, added and cleared with Limpar. Being asked over and over for a certificate already given slows the dealer down.

The job 23 test covers one pass today. Invoice code and plate go into the grid, the certificate dialog (FrmCertidaoBaixa) appears, a component is picked, one loose unit is accepted and saved, and the stock gets the item. Nothing checks what happens to the certificate after that. The stock test also never checks that the vehicle record carries it. So the certificate is probably only used for the current entry and never stored on the vehicle. That would make every new row with the same plate raise the dialog again. The fix I want is to save what the dialog receives onto the vehicle's txtCertidaoBaixa. Then the prompt can depend on whether the vehicle already has a certificate, instead of on state held by the row or the screen.

The job test gets a second round on the same open screen. First it clicks btnCopiar, btnAdicionar, btnCopiar, btnAdicionar, btnLimpar and btnOK, and each click must return no dialog. A fresh row is then given "1002/1" and IMT3K21. It must ask for the certificate once, and "CB2024000456" is saved. After btnAdicionar, a new row with the same values must ask nothing. The stock test should check that the vehicle read back through the vehicle service has "55501" next to the new item. The parts that need care are that Limpar does not lose the stored certificate and that copied rows do not trigger extra prompts.